This form no longer compiles against the rest of the project: its static import points at a database handler namespace that is being consolidated, and the view refresh after a fit uses an outdated HandleChange call. It should build again and still refresh views after a fit.

The form statically imports RalvaBex.DataHandling.DatabaseHandler. Other files are moving their references from IO.DatabaseHandler, DataReducer.DatabaseHandler and a global DatabaseHandler to a single handler, imported as static RalvaBex.DatabaseHandler. So this import has to follow, or every unqualified handler call in the file breaks. It also keeps the static imports of CyvaLix.Database and DataHandling.DataHandler. I should check that none of their members now clash by name with members of the moved handler.

After a fit, the code calls HandleQuery(false, false, false, -1) and then HandleChange with onlyQuery false, forceupdate true, redrawplot true, isSelection false and keepAxis false. Those named arguments probably no longer match what MQPHandler.HandleChange takes. I'll keep the HandleQuery call and pass viewsToUpdate with a fit-change flag set to true. I'm not remapping the old flags one by one, because the flag states the intent directly. I still need to confirm in HandleChange that this path forces an update, redraws the plot and resets the axes, as the old arguments did. A test should check that after a fit, every view in viewsToUpdate redraws with the new fit data.